The system mail dialog no longer builds cleanly now that the old report-detail controls live in their own namespace. Some of the types this dialog puts on screen are probably among them, so the file has to import that namespace. Once it does, the short alias `Server` that the dialog uses for the server API is too easy to confuse, and possibly clash, with names from the imported namespace and with `CoreBase.Server`. I want the dialog, and the system mail list that uses the same alias, to compile again and behave exactly as before: same captions, blocks, read marking and paging.

Right now `SystemMailDialog` aliases `Braredex.Vikings.Server.API` as `Server`. Every API reference goes through that alias. That covers `Server.MailGroup.System` in the `MarkRead` and `RequestDialogs` calls, the two `CoreBase.Log` lines, and every `case Server.SystemMailType.*` label in the big switch on `Mail.System.SubType`. It also covers the `titleId = (int) Server.SystemMailType.*` assignments in the competition and kingdom-battle branches. The same file calls `CoreBase.Server.Mail`, so the word `Server` already means two different things in this one file: a namespace alias and a member of `CoreBase`.

Some of the controls the switch instantiates now probably sit in `Assets.Scripts.Prefabs.UI.MailSystem.Related.OldReport.MailSystem.ReportMail.ReportDetails`. `InfoBlockKingdomBattle` is one candidate, but I still need to check which of them actually moved. Either way, the dialog has to import that namespace. Once it does, a bare `Server` becomes a name that could resolve against more than one thing. Whether the compiler reports an ambiguity or quietly prefers the alias, a reader can't be sure what `Server.SystemMailType` means. The other files moving along with this suggest the same conclusion: `SystemMailList` is getting exactly the same alias rename, and `CommandCenterMarchDetails` is picking up the `ReportDetails` and `ReportArmyDetails` namespaces as well.

I could fully qualify every reference as `Braredex.Vikings.Server.API.SystemMailType`. That would bloat dozens of case labels and log lines. I could instead import the API namespace directly, the way other files do with `using Braredex.Vikings.Server.API;`. That risks new collisions in a file that already aliases `Dictionary` separately. Renaming the alias to `ServerApi` is the smallest change. It stays unambiguous next to both `CoreBase.Server` and the newly imported namespace. It is also purely mechanical, since every use is an alias-qualified name. The `Dictionary` alias keeps its name; nothing suggests a conflict there.

Edge cases are mostly about missing an occurrence. Case labels need constant expressions, and `ServerApi.SystemMailType.X` is just as constant as before, so the switch keeps working. The casts `(int) ServerApi.SystemMailType.ClanRole` and the other `titleId` values index `Language.Types_Of_System_Messages.Title` exactly as they do now. `Mail.System.SubType` and `CoreBase.Server.Mail` stay as they are because they don't go through the alias. I need to search for every remaining `Server.` that isn't prefixed by `CoreBase.`, including in the paging code around `_nexIsEnabled` and `MailAddHandler`. Any leftover would either fail to compile or, worse, bind to something from the new namespace.

Beyond this file, `SystemMailList` gets the same rename so that its `MailGroup` override returns `ServerApi.MailGroup.System`. Any other file that uses a `Server` alias and also imports the report-detail namespaces needs the same check. The related report files that are changing in parallel, `ReportMailDetailsInformation` and the new `ReportBonusHelper`, don't affect this dialog's behaviour. I just have to make sure the project builds as a whole afterwards.

The essential test is a clean build. Behaviourally, I should open a system mail of each handled subtype, for example `ClanKick`, `ClanRole`, `CompetitionInvitation`, `WonderConquered` and `KingdomBattleEnd`. For each, I want to confirm that the caption and blocks match what they were before. Opening an unread mail should still mark it read in the System group. Paging to the next mail should still request one dialog from the System group and advance `currentStartIndex`. Nothing observable should differ from the current behaviour.